In the Python packaging step, the local that holds the interpreter to run is called `envExecutable`, yet it does not always come from the environment. When FORT_CPYTHON is unset, it is filled with the Windows `py.exe` launcher or with `python` followed by the version. The name misleads anyone reading the identity probe, Resolve or Install into thinking the value is always user-supplied. The variable should have a name that matches what it holds, which is the interpreter command that gets used. Behaviour must not change.

At present the code reads the FORT_CPYTHON override (through `EnvironmentVariable`) into `envExecutable`. When it is null it sets `usesPythonLauncher` on Windows and then writes a fallback into the same variable: `py.exe`, or `"python" + pythonVersion` elsewhere. From then on this one value goes to the identity probe through Execute, to Resolve when a profile is fresh or `--обновить` is given, and to Install when not updating. In every one of those uses it is just "the interpreter we run", whatever its source. The `env` prefix only describes the first line, and it reads as a claim that goes false right after the fallback. That is what makes the name misleading.

I'm renaming it to `executable`. One option would be to keep `envExecutable` for the raw lookup and add a second variable for the resolved command. But that adds a binding only to feed one null check, and on Windows `usesPythonLauncher` already records whether the environment supplied a value. So a single, accurately named variable is the simpler choice. I'm leaving `launcherPrefix` and the comment about the `-3.12` launcher argument untouched, because they are still correct.

Every reference has to change together: the declaration, the null test in `usesPythonLauncher`, the fallback assignment, and the three call sites for Execute, Resolve and Install. The name is local to this method, and this is the only file touched, so nothing outside it should depend on it. I'll check that no other local called `executable` already exists in the method's scope, since that would cause a compile error. No new test is needed because behaviour stays the same. The existing coverage of the override path and the launcher fallback, if any, should still pass unchanged.